This file, and a few others in the robot-control project, carry a lot of redundant noise. There are explicit casts to double or float where the compiler already widens the value implicitly. Console and Thread.Sleep calls are written with full namespace prefixes, while neighbouring lines use the short form. The mix makes the matrix and step-move code harder to read and review, and it hides which conversions actually matter. I want these spots cleaned up so the code reads consistently. The build, the computed positions and the strings sent to the robot must not change at all.

The rotation helpers copy three angles into a six-element double array before calling MatrixCS.ConvertTSFtoH. One copies fPosition[3..5] and the other copies Rx, Ry and Rz, and each value is wrapped in an explicit (double) cast. The step-move switch does D *= (double)step for every axis. The hold-count branch multiplies step by (float)button_times. One place calls System.Console.WriteLine, and the light-pattern switch calls System.Threading.Thread.Sleep, while the code around them already writes Console.WriteLine unqualified. None of this is wrong. It is just inconsistent, and it makes the real arithmetic harder to follow.

Every one of these casts is a widening the compiler does anyway. Assigning a float to a double array slot converts implicitly. Multiplying a double by step promotes step to double. Multiplying a float step by an int button_times promotes the int to float. Going by the (float) cast, step is probably a float here, so the cast adds nothing. Dropping the casts therefore produces the same IL conversions and the same values. That is the property I care about, because these numbers become strings that drive the robot.

I could add named helper methods or rework the conversions more broadly, but that would be a behaviour-adjacent change disguised as cleanup. The simplest consistent fix is to delete the redundant cast or namespace prefix in place and touch nothing else. I also keep the comments that describe existing behaviour, such as the "N1" formatting note and the note that rotation axes ignore the hold count. This pass is not meant to alter what those paths do.

The namespace shortening depends on using directives. Console is already used unqualified in this file, so System is imported. Thread.Sleep needs System.Threading, so I have to check that it is imported here and add it if not. Otherwise the file will not compile. The same goes for the matching edits elsewhere. The matrix print routine drops System. from Console.Write. The joystick job uses Stopwatch and Convert.ToString, so it needs System.Diagnostics and System imported. The communication code drops (int) on UInt16.MaxValue and on byte additions, and (byte) on the literal 2. Those are all implicit-safe: UInt16 to int widens, byte plus UInt16 is computed as int anyway before the outer (UInt16) cast, and a constant 2 fits a byte. The joystick check now compares against JoyParameter.JOYERR_NOERROR instead of a bare 0. I need to confirm that constant exists in JoyParameter and that its value is 0.

On edge cases, the one place where removing a cast could in theory change results is the float arithmetic in the hold-count branch. PreStep + step*button_times + postF_Position[0] keeps the same operand types, because the int promotes to float either way, so rounding is unchanged. ToString on the result still uses default formatting, and D.ToString("N1") is untouched. The checksum loop still wraps through the explicit (UInt16) cast on each iteration, so overflow behaviour is the same.

A test should pin down that the outputs do not change. For a few fixed angle triples, the rotation matrices from both helpers should match element by element. For each axis in the step-move switch, given sample step and direction inputs, the formatted strings should be identical, including step values below the "N1" rounding threshold. The hold-count path should produce the same strX for button_times of zero and nonzero. The checksum for a known UTF-8 payload should be unchanged. Beyond that, a clean compile is the main check for the namespace edits.